In the table list form and the table display form, a cancelled cell edit under Mono still has focus recovery spread over two places: the ControlRemoved handler and an extra check after CancelEdit. Focus should go back to the grid through a single path that covers both Escape and CancelEdit, so it does not end up nowhere.

Mono's DataGridView ends an edit by disposing the editing control, and that control holds the keyboard focus. The ControlRemoved handler already deals with this: when the removed control ContainsFocus, it calls Focus on DataGridView1. Its comment mentions only Escape. The routine that may cancel an edit and write a calculated value has its own follow-up. When cancel is set and the current cell is no longer in edit mode, it calls Focus on the grid. That second check does the same job as the handler, because CancelEdit goes through the same disposal and so fires ControlRemoved.

I'll drop the follow-up after CancelEdit and widen the handler's comment to cover both Escape and CancelEdit. The handler only refocuses when the removed control actually held focus, so the behaviour is tighter than the call after cancel, which never checked where the focus was. The datGrid code in fTableDisplay needs the same edit. A test should start an edit, trigger the cancel path, and check that the grid ends up focused and keyboard navigation still works. It should also check that pressing Escape still returns focus to the grid.